When the Secutest tester disappears partway through a read (cable pulled, device off), the read does report a failure, but the meter object is left unusable. Later calls such as BIP, or another read, can hang forever. A fresh meter that never found a tester should also be able to beep and read, with both simply failing, without blocking. A lost device should cost one failed read, not a frozen application.

The two read routines, the PSI parser and the one for testers without the PSI module, probably take the serialPort monitor by hand. They end in a catch that raises onEndReadData with MeterReadResult.Fail4. When the tester vanishes, an exception skips the matching Monitor.Exit, so the lock stays with the read thread. Anything that later locks serialPort, most likely BIP, then waits forever. I don't want to rework every Enter/Exit pair into a lock statement, because the locking probably runs across branches. Instead I will add a finally to both routines that calls Monitor.Exit only when Monitor.IsEntered(serialPort) is true. That covers the failed case and the aborted case without a double exit on the normal path.

A new meter starts with PortZMiernikiem set to "", and that probably looks like a known port to the code that checks it. I will start it at null so that beeping and reading on a meter with no tester found fail cleanly, with Fail for the read. The tests need the shared Read helper, so it becomes internal. They should pin down three things. A read of a tester that is gone returns Fail4 in both psi and main modes. BIP afterwards finishes within the timeout, both after that failed read and after a failed search. A brand-new meter can beep and read, with Fail, before a search of a port that does not exist, and read with Fail after it.